Saved location searches lose or corrupt their distance and map point when the device uses a culture with a comma decimal separator, or when the culture changes between saving and restoring. The distance and coordinates should survive a save-and-restore round trip unchanged, whatever the user's regional settings are. This matters because users in such locales currently get wrong search radii or no point at all after reopening a saved search.

GetAttributes writes Distance, Point.Latitude and Point.Longitude into the string dictionary with a plain ToString(), which uses the current culture. Restoring reads them back with double.TryParse and System.Double.TryParse without a culture, which also uses the current culture. When the culture is the same on both sides this round trips. When it differs, for example saved as "12,5" and read under a culture where the comma is a group separator, the value can parse to 125 instead of failing. Or it fails outright, and then the point is silently dropped, because the restore only builds the GeoPoint when both coordinates parse.

The fix is to pin both directions to CultureInfo.InvariantCulture. Writing invariant and parsing with NumberStyles.Float plus InvariantCulture gives a stable format that does not depend on the device. I use Float, not the default style, because parsing with a group separator allowed is exactly what turns "12,5" into 125. Float still covers a sign, a decimal point and an exponent, which ToString can produce for very small values. I keep the existing TryParse flow and the both-must-parse rule for the point.

Values saved earlier under a comma culture will no longer restore. With Float they fail to parse instead of being misread, so Distance stays unset and the point is skipped. That seems acceptable. A test should save under one culture, such as de-DE, then restore under another and check that the distance and both coordinates match. It should also cover negative coordinates.